The tests for the monitor and ModBus settings dialogs check that their fields are populated, but not that each dialog shows the owner window's icon or that its return/exit button closes it. A regression in either would go unnoticed, so the tests should cover both.

Two existing tests in welnelio.Tests already open the monitor dialog and the ModBus dialog with an owner form, using the Ui helper. They check checkbox states, the ModBus operation text, and how the max/set text boxes behave, for example that clearing the set box keeps "3000". Nothing checks that the dialog uses the owner's icon or that its close button works. These are user-visible behaviours that could break quietly if someone reworks how the forms are built or wired.

I'll add assertions at the end of each test, inside the existing blocks. First, form.Icon should be the same instance as owner.Icon, so Assert.Same rather than Assert.Equal. Then I'll invoke btnMonitorReturn_Click or btnModBusExit_Click through Ui.Call and assert the form is no longer Visible. That checks the outcome, not how the handler hides or closes the form. I still need to confirm that Ui.Call can reach private handlers with those exact names and that this call order doesn't upset the disposal at the end of the existing blocks.